When a list item using the slide show/hide effect is hidden, its content does not slide out. The child stays at its resting position, so the hide animation only shows the alpha fade, if any. It should slide out by the configured offset. With the default end effect (Back) it should leave toward the side it entered from. With the Front end effect it should continue to the opposite side. Without this, the two end-effect options look identical.

In the hide path, ListItemSlideShowHideEffect takes the first child and tweens it with DOLocalMove to `_startPos`. The stagger delay comes from `_renderer.index * delay` and the easing from `hideEase`. Since `_startPos` is where the content already rests after showing, the tween moves nothing and `endEffect` is ignored. I'll compute the target from the resting position instead: `pos + offsetPos` when `endEffect` is Back, and `pos - offsetPos` for Front. Delay, duration and ease stay as they are. The show path presumably starts from the offset and moves to `_startPos`, so Back should mirror it and Front should continue past it. That is worth confirming against the show code. The alpha branch is a separate concern and I'm leaving it alone.

The test should build an item with a RectTransform child, an ItemRenderer, and an `offsetPos` of (100, 0) with Disable hide mode. It should show the item and wait for `onShowComplete`, then hide it and wait for `onHideComplete`. The child's local x should then be 100 under Back. Next, switch to Front, show again, and check that x returns to 0. After hiding, x should be -100. The completion callback may fire a frame before the tween's final step, so the test should run a couple of extra frames before asserting positions.